Two problems appear when older project files are upgraded. First, the anti-rotation pin rule, which should only affect rows whose ValveModel is 1, also invalidates the actuator on rows of other models whenever Rating is 123 or 124. Second, the pricing headers (PRICINGHDR, DSHPRICINGHDR, NCPRICINGHDR) get a ConvertedTotalNetPrice that depends on the Windows regional settings. On machines that use a comma as the decimal separator, a total like 1250.5 breaks the update statement. The rule should apply only to model 1, and the upgrade should give the same result on every locale.

The anti-rotation pin check in clsUpgrade is meant to apply only when ValveModel is "1" and then either ValveSize is 112, 113 or 114, or Rating is 123 or 124. As written, the condition is the ValveModel test, then &&, then the size group in parentheses, then || and the rating group. In C# && binds tighter than ||, so the expression reads as (model 1 and one of the sizes) or (one of the ratings). Any row with Rating 123 or 124 reaches InvalidateActuatorFor223, whatever its ValveModel. That is wider than the comment and the intent describe. The fix is to wrap both alternative groups in one more set of parentheses, so the ValveModel check guards the whole disjunction. I am not reordering or simplifying the string comparisons; only the grouping changes.

The pricing upgrade builds three UPDATE statements by string concatenation. It writes LineTotalPrice into ConvertedTotalNetPrice and sets ConversionFactor to 1 for PRICINGHDR, DSHPRICINGHDR and NCPRICINGHDR. The value is turned into text with Convert.ToString(object), which formats numbers using the current thread culture. On a culture with a comma decimal separator, 1250.5 becomes "1250,5". Dropped into SQL, that either fails to parse or reads as an extra item in the SET list, so the statement goes wrong. The comment above the first statement already says 1250.5 should give 1250.5, so the code does not match its own stated contract.

The smallest change is to pass CultureInfo.InvariantCulture as the format provider in the branch that produces the literal, which means importing System.Globalization. I am leaving the emptiness test as it is. Its only job is to tell an empty or DBNull value apart from a real one, and culture does not change whether the string is empty. DBNull still gives "" and so still becomes SQL null. Parameterised commands would be the more thorough answer. But ExecuteQuery takes a finished SQL string plus the project file path, and changing that helper reaches well beyond this upgrade step. The invariant formatting fixes the locale fault without touching the helper's signature.

One caveat is that InvariantCulture only helps if the column is typed numeric, such as double or decimal, in the DataTable. If LineTotalPrice comes back as a string already holding a comma, the provider is ignored and the problem stays. I probably need to check how dtPricingHdr, dtDshPricingHdr and dtNcPricingHdr are filled. LineIndexId is also concatenated without a provider. It is most likely an integer, where culture does not matter for ordinary values, so I am leaving it alone.

All three pricing tables need the same treatment, because they are built the same way and would fail the same way. Fixing only PRICINGHDR would leave the DSH and NC headers broken on those machines. The precedence fix touches only the one condition.

For tests, the rule check should cover three rows. A row with ValveModel other than 1 and Rating 123 must not be invalidated. A row with ValveModel 1 and Rating 124 must be invalidated. A row with ValveModel 1, size 113 and an unrelated rating must also be invalidated. For pricing, run the upgrade with the current culture set to a comma-decimal culture and check that each generated statement contains 1250.5 with a point. A DBNull total should still produce "null". Ideally the test also confirms the statements execute against the project database under that culture.